Several register handlers use unrelated named constants as plain numbers. Examples are QTY_BYTES_PONTO_EVENTOS as reg007's attribute base, REGISTRO_SENHA_PROGRAMADA for reg011, and FRAC_8_IN as the 23-hour ceiling for the Hi half of time fields. Nothing connects these constants to those uses, so changing one silently moves validation limits elsewhere. Each use should state its own value and behave exactly as it does today.

Right now the reg007 validation handler sets indice_do_atributo from QTY_BYTES_PONTO_EVENTOS, and the reg011 handler sets it from REGISTRO_SENHA_PROGRAMADA. The reg013 Hi check rejects values below 0 or above FRAC_8_IN. The reg007 and reg011 comments already admit the trap: editing either of those constants moves where the limits are read from in registro_atributo. QTY_BYTES_PONTO_EVENTOS is 40 and REGISTRO_SENHA_PROGRAMADA is 60 per the surrounding code, and FRAC_8_IN is 23. I'll write 40, 60 and 23 as literals. That matches how the neighbouring registers already use literal bases, and it keeps the resulting indices and bounds unchanged. I could instead add purpose-named constants per register, but the other handlers use bare literals, so consistency wins. The warning comments become obsolete and should go. The reg013 comment should say 0..23.

The same aliasing shows up in the load path, the reg014/017/018/041/042 Hi checks and reg021 (INICIO_REGISTROS_TAG → 110). It also appears in the tag and pad-byte code that misuses QTY_BYTES_PONTO_PC as 32, 0x20 or a space. FRAC_8_IN then has no users and can be deleted. I need to confirm nothing else references it. A test should confirm that reg007 and reg011 still read attributes at 40 and 60, and that the Hi check still accepts 23 and rejects 24 and negative values.